When a path-trimming TextBlock is the root of a template, or its text is set before it has a parent, ApplyTrimmedText throws because the block has no logical parent. It should fall back to the visual parent for width. If there is no usable parent yet, it should do nothing and let loading fit the text later.

Today ApplyTrimmedText casts textBlock.Parent straight to FrameworkElement and reads its ActualWidth. A TextBlock that is the root of a DataTemplate or ControlTemplate has no logical Parent, so that call throws a null reference. The same happens when the text is applied before the block is in any tree. The cast also throws when the parent is not a FrameworkElement. So I get the parent from textBlock.Parent and fall back to VisualTreeHelper.GetParent. The visual parent, typically a ContentPresenter, is what actually sizes a template root. I use an `as` cast rather than a hard cast so that a missing parent and a non-FrameworkElement parent take the same route.

If there is no parent, I return early and leave the text untouched instead of throwing. The comment says OnLoaded refits later, so the deferred fit relies on that; I still need to confirm OnLoaded actually calls this again. Tests should cover three things: a template-root TextBlock trims against its presenter's width, calling the method on a detached block neither throws nor changes the text, and a normal logical parent behaves as before.